When a user row has NULL in aenderung_am, reading it into a BenutzerDTO stops at that date. Columns after it, such as Telefon_geschaeftlich, never reach the DTO. The login then saves the user it read, so the business phone is lost. The whole row should be read, whatever the date holds.

In FromDataRow, a DateTime? property treats DBNull as null, and the decimal branch parses the value. Every other property goes through the cast in the final else. For a plain DateTime such as aenderung_am, the cast cannot turn DBNull into a date. Judging by the symptom, that failure ends the loop, probably in a catch further out. So every column after the date keeps its default, and the login later writes those empty values back. Making aenderung_am a DateTime? would also fix this user, but it would change the DTO's type for all callers, and it would leave the same trap for any other non-nullable value-type column.

My plan is to add a branch before the final else: if the value is DBNull and the property is a value type, leave the property as it is and go on to the next column. Decimals never reach it, because their branch comes first and still parses to zero. Strings and other reference types are not value types, so they still go through the final else. The test takes the seeded user row from BenutzerDAO.GetBenutzer and sets aenderung_am to DBNull. It sets Telefon_geschaeftlich, which comes after the date, to "4711", and asserts that this value arrives in the DTO.